In EB060a, choosing to print the student's process number in the pre-print options does not reliably take effect. The check on that option names a member of the PreImpressao_NumeroAluno.NumeroAluno enum, Inoirsa, that does not match the process-number choice. EB060EX and EB056a have the same kind of mismatch. All three reports should test the process-number option the same way, so that choice shows the process number and the other shows the number in the class.

EB060a decides two things from numeroAluno. It fills NProcesso with either dto.Processo or mat.NumeroOrdemTurma, and it sets the layout's NumeroAluno mode. Both decisions compare against PreImpressao_NumeroAluno.NumeroAluno.Inoirsa. That name is unclear to me and does not look like the process-number member. EB060EX compares against NumProcesso and EB056a against a bare NumeroAluno.Processo, so the same option is referred to three different ways. The most likely cause is that the pre-print enum's process member is called Processo and these call sites either fail to build or match the wrong value. I'll check the enum to confirm.

The fix is to compare against the fully qualified PreImpressao_NumeroAluno.NumeroAluno.Processo in all three reports. The fully qualified name matters in EB056a, where a bare NumeroAluno could resolve to the report-side Enums.NumeroAluno. I'm not touching the report-side values on the true/false branches (Inoirsa/NIAA, NumProcesso/NumLista, Processo/NumTurma), because they belong to the report-side enum, not the pre-print one. Whether EB060a's Inoirsa and NIAA are the right report-side names still needs a look. EB060EX also needs its RGPD_Helper call qualified with InovarServices. A test should check that choosing process number puts the process number in NProcesso and sets the process mode, and that any other choice gives the number in the class.